The add and remove items in the context menu show up but do nothing when clicked. Picking "add" should do what pressing Enter in the entry text box already does. Picking "remove" should do what pressing Delete in the list already does. That way mouse users can reach both actions.

Right now addMenuItem and removeMenuItem are set up in InitializeComponent with a name, size and text, but no Click handler is attached, so choosing them has no effect. The real add and remove logic already lives in the key handlers: textBox1_KeyUp acts on Keys.Return and listView2_KeyUp acts on Keys.Delete. I could pull that logic out into separate methods. The smaller choice is to wire each Click to the matching key handler and pass a synthetic KeyEventArgs carrying the key that handler checks for. This keeps a single code path, so the menu and the keyboard can't drift apart. The catch is that the handlers then get the menu item as sender rather than the text box or list view. I still need to check that neither handler relies on sender.

The items keep their current names and text. A test should open the form and click each menu item. It should then assert that the result matches pressing Enter in the text box and Delete on a selected list entry. It should also cover Remove with nothing selected, which should behave the same as pressing Delete with nothing selected.